Issuing a cheque from frmChequesEmision03 fails when its detail lines are saved. The form loads the cheque's detail lines from the book table cxpDB00pt18_det and adds its own in-memory column, CveFlujo. The book dataset then tries to write that column to the database as though it belonged to the table. The INSERT or UPDATE names a field the table does not have, so the cheque cannot be emitted. Saving should write only the table's own fields. Columns a caller adds for its own use should be left out, so that cheque emission works again.

Right now the loader runs SELECT * against the book table and returns the DataTable. The save path treats every column of that DataTable as a table field. For an added row, each non-null column goes into the insert dictionary. For a modified row, every column except CVE_ENC becomes a SET clause. Once frmChequesEmision03 adds CveFlujo to HeaderTable and fills it, the insert carries a CveFlujo value the table cannot take. The update goes further and writes CveFlujo even when it is empty or null. Both statements probably fail because the column does not exist in cxpDB00pt18_det.

I could hard-code CveFlujo to be skipped, or check column names against the database schema on every save. Hard-coding covers only this one form. A schema lookup costs a trip to the database. A simpler fix is to mark each column right after the load, while the DataTable holds only what SELECT * returned, by setting an ExtendedProperties flag "Db" on it. Both the insert and the update then keep only flagged columns. Anything added later is left out without the caller doing anything. The CVE_BLOQ, FHA_ALTA and USUARIO defaults are unaffected, because they check dt.Columns.Contains and not the flag. They should still be real columns whenever they are present. ULTIMOUSR is set on the row, and it is written only if the load brought it in, which it does when it exists.

One edge case: a caller that builds a DataTable some other way and passes it to save would now write none of its columns but the CVE_BLOQ, FHA_ALTA and USUARIO defaults. That path still needs a look. The cheque test should load cxpDB00pt18_det, add CveFlujo, fill a row including CveFlujo = "", and assert that EmisionCheque succeeds. The two forms also need their PolizasCHEQUESbal field instantiated. In frmChequesEmision03, the IVA check should use Val so an empty field counts as zero.